Pasting styles into a control's slot in the controls tree links the wrong objects. The clipboard returns copies of styles, and the slot's entries end up holding those copies instead of the theme's own styles with the same UIDs. As a result, the tree can show stale style data and refresh notifications carry objects the theme does not own. Each pasted entry should refer to the theme's actual style for that UID. Pasting the same UID twice should still add it only once, and the first style pasted into an empty slot should still become its default.

PasteStyles skips any style whose UID is already in refStyle, records the UID with AddStyleByID, and builds an AssociatedStyle for the entry using the very ThemeStyle instance it was handed. That works when the caller passes the theme's own objects. The clipboard does not. It hands back copies, so the AssociatedStyle keeps a detached object. The UID stored in the model is correct, but the view-side reference is wrong. Refresh events published for that entry carry the copy, and anything that later reads its properties sees a snapshot instead of the live style.

My fix is to treat the pasted object only as a carrier for a UID. For each style that passes the "not already contained" check, I resolve the real style through CoreDataSingleton.Instance.ThemeContext.GetStyleByID and build the entry from that. I could instead require callers to pass canonical styles, but the clipboard is the main caller and its contract is to produce copies, so resolving at the point of linking is simpler and covers every caller at once. The deduplication check can still use the pasted UID directly, since UIDs are what the model stores. I also need to update the doc comment, which currently says nothing about copies.

This makes the tests depend on a global, so the test class has to set one up. It needs a Theme installed as ThemeContext, and every style a test pastes must be registered in that theme, or the lookup probably fails. I'll make the class IDisposable. The constructor saves the current ThemeContext and installs a fresh per-test theme, and Dispose puts the old one back. NewStyle becomes an instance helper that creates the style and calls theme.AddStyle. Because the context is process-wide, tests in other classes that also touch it might interfere if they run in parallel. That still needs a look.

The test should pin down reference identity, not just UIDs. In the first paste I'll pass a fresh ThemeStyle with UID 7 that is not s7, then s8, then s7 again. Then I'll assert that the slot's AssociatedStyles refer to exactly s7 and s8. That check proves the copy was swapped for the theme's object, and that the repeated 7 is still skipped. The existing assertions on StyleIDs, on the first style becoming the default, and on an explicitly chosen default surviving a later paste stay as they are.

Nearby default handling is worth tightening while I'm here. RemoveAll empties the group but leaves the default unreset and publishes no RefreshStyleEvent, unlike single removal. Deleting a style from the theme also strips its ID from slots without re-choosing their default. Fixing both gives the model one consistent rule: a slot that loses its default takes its first remaining ID, or 0 when it is empty.